The business logic layer declares several locals that are assigned and never read. Examples are a boolean flag in the general-zone filtering method and a copy of the general zone number in the IP-device lookup. They produce compiler warnings and make the code harder to follow. They should go, and behaviour must stay the same.

In the method that builds the unique general-zone list, blnFindSpOrFunction is set to false and never read. In the IP-device lookup for a general zone, intGeneralZoneAddress copies objGeneralZOne.GZNumber, and nothing uses it afterwards. The same pattern shows up in sibling classes: two unused zone numbers, an unused ResourceManager in an exception handler, an empty ArrayList, and OPNumber copies in the output-device methods. One output-device spot builds a new ArrayList and then overwrites it at once. I'm doing all of these together so the cleanup is consistent.

Dropping the declarations is safe only if the right-hand sides have no side effects. A plain literal is fine. GZNumber is probably a plain property getter, but I should confirm it doesn't lazily load or log anything. Nothing else has to change. A test should confirm the general-zone IP-device lookup and the unique-zone list return the same results as before. A clean build with fewer unused-variable warnings is the real check.